When an entity with an object above it is hidden and then shown again, it reappears without its shadow. Its shading only returns once something else about the scene changes, so in the mansion a player who is briefly hidden comes back looking unlit under whatever is above them. The shadow should be drawn again as soon as the entity is shown. The mask and shadow caches can also mix up two different arrangements of neighbours. The generated scene code should stay valid on machines whose locale writes decimals with a comma.

The entity caches its shadow on a key. Each update it builds newShadowKey from every overlapping entity above it: the other entity's ID, its offset relative to this entity's OverheadRectangle, and its current animation frame. The shadow is presumably redrawn into LiveShadow only when that key differs from LastShadowKey. In the else branch, which the new test suggests runs while the entity is hidden, the code sets the render target to LiveShadow and clears it to white. LastShadowKey is left unchanged. When the entity is shown again with the same objects above it, the new key matches the old one, so nothing is redrawn and the blank canvas stays. That is the bug the test pins down.

The simplest fix is to reset LastShadowKey to empty in that same branch, next to the clear. The cache then stays correct: whenever the texture is wiped, the key no longer claims it holds a drawn shadow, so the next visible update will always redraw. I prefer this to forcing a redraw on every visibility change, because the reset sits beside the code that makes the cached texture stale and needs no new state.

While I'm reading these keys, both newMaskKey and newShadowKey join their numbers with no separator. An ID, a frame and two float offsets run together can produce the same string for different layouts. For example, ID 1 with frame 23 gives the same text as ID 12 with frame 3, and negative or fractional offsets blur the boundaries further. A collision means a stale mask or shadow is reused. I'll put a ":" between each field in both keys. The leading "_" per entity stays, and each key keeps its own field order. The keys are only compared with each other, so changing their format has no wider effect.

The method that emits C# for an entity interpolates floats straight into the source text. Under a culture that uses a decimal comma, Position.X and ColourSwapR come out as "1,5f", which isn't valid code. I'll wrap the float-bearing lines, and the ColourSwapIndex line next to them, in FormattableString.Invariant. The integer frame and enum lines need no change.

For the test, I'll place an object directly above the player, wait until LiveShadow holds a non-white opaque pixel, then hide the player until the shadow reads clear, and show them again. The log must read clear, shaded, clear, shaded, within a bounded number of updates so a regression fails instead of hanging. A fully opaque pixel that isn't white is a fair sign of shading, since the cleared canvas is pure white.